The local kitchen ticket builder still filters out lines by the old "voided" item status. The order item status set now uses the renamed values, the same ones the rest of the client already uses: Cancelled, Pending, Completed, Ready and so on. Kitchen tickets built from a saved order or from a new order request must keep leaving out cancelled lines. That applies both to the printed items and to the course calculations, so stations don't prepare food that was called off.

Right now this builder checks against OrderItemStatus.Voided in four places. The first drops voided items when building a ticket from an order. The second drops voided request lines when collecting dish courses in FromRequest. The third drops them when listing the ticket items. The fourth drops them in StartingCourseOf, which picks the lowest course among non-modifier lines that have a station or components. The status enum is being reshaped across the client. Other places now use OrderItemStatus.Cancelled for the "dropped line" state where they used Void before, and order-level statuses move to names like Created, Ready and Completed. Once Voided is gone this file won't compile, and the intent "skip lines that were called off" maps to Cancelled.

I'm only swapping the enum member in each predicate. Ordering, course grouping, modifier handling and the last-course computation stay the same. I don't want to invent a broader filter, such as also excluding Rejected or Postponed, because that would change which items reach the kitchen. The change has to land together with the enum rename and the other call sites. Any remaining references to Voided elsewhere probably still need a look. Tests should pin three things. A Cancelled item is absent from the ticket built from an order. A Cancelled request line is excluded from the items, the dish courses and the starting course. Lines with other statuses still appear.